The achievement popups in the GUI manager are tracked by five public static flags with numbered, misspelled names (firstPopupachievment through firstPopupachievment5). Nothing in a name says which achievement it belongs to: evading, collecting coins, the lance, bringing the bull down, or finishing all levels. Other scripts read these flags to block input while a popup is open. Anyone touching that code has to trace back through the PlayerPrefs checks to learn what each number means. Each flag should be named after its achievement, with no change to how the popups behave.

Today each achievement check works the same way. When the trigger fires and the matching PlayerPrefs key (EvadeCnt, coincnt, pokecnt, bulldwn, levelcomp) is not yet 1, the code sets the key to 1 and raises one of the numbered static flags. While a flag is up, every GUI call sets Time.timeScale to 0 and mutes and pauses the AudioListener again. The Great button restores the time scale and the audio state that SoundVal calls for, then clears the flag. The fifth popup also waits until RightColliderScript.LanceCollectedFlag or RightColliderScript.gameClear is true. The gameClear guard draws the game-clear screen only when all five flags are false, though the fifth popup's button draws the clear screen once itself before its flag is cleared.

The problem is naming, not behaviour. The numbers follow the order of the checks in the file and nothing else. Three of the blocks log "evade" even though they deal with the lance, the bull and finishing all levels, which adds to the confusion. The third flag maps to a key called pokecnt, which needs a closer look before you can tell it is about the lance. I want each flag to state its achievement: evadeAchievementPopup, coinAchievementPopup, lanceAchievementPopup, bullDownAchievementPopup and allLevelsAchievementPopup.

The five near-identical popup blocks invite a bigger refactor: an enum or array of popup states, with one drawing routine. I am not doing that here. That would change control flow in code that freezes time and toggles audio on every call, and small ordering differences between the blocks would be easy to lose, such as the fifth block's extra condition and its one-off drawing of the clear screen. A pure rename keeps the behaviour identical and makes any later consolidation easier to review. I am also leaving the PlayerPrefs keys and the Debug.Log strings as they are. Renaming the keys would make saved "already unlocked" state look unset, and the popups would fire again for existing players.

These are public static fields, so the rename has to reach every reader. The main player-control script checks all five in at least two input guards. One is the long condition that decides whether input is accepted. The other is the guard that also tests pauseStatus and the tutorial popup. Both need the new names. The rest of the project still needs a search for any other reference to firstPopupachievment. A leftover reference would stop the build. Static fields are not serialized by Unity, so no inspector or scene data depends on the old names.

Edge cases come down to keeping every condition exactly as it is. The gameClear guard must still require all five flags false. The fifth popup must still require LanceCollectedFlag or gameClear. Each Great button must clear only its own flag. Getting two names crossed in this mechanical work would quietly swap which popup clears which flag, so I will check each block's set, test and clear against each other.

For testing, a clean compile comes first. Then, in play, trigger each achievement from a fresh PlayerPrefs state. Confirm that the matching popup appears, time freezes, and player input is blocked. Confirm that Great resumes play with the right audio state and that the popup does not return. Finally, finish the last level with the all-levels achievement pending, and check that its popup appears before the game-clear screen and never alongside it.